Regular enemies misbehave in several ways during stages. An enemy whose target player is gone throws an error when it dies instead of finishing the stage. An enemy brought to exactly zero life does not die. One hit by a second knockback or pull while already being pushed stays stuck in its condition state. Dash enemies move at the wrong speed. Dying enemies are never cleaned up after their death effect. A wave's final kill reports the wrong kill count. Enemies should die, recover, move and be removed reliably, and stage statistics should be correct.

Several of these bugs come from one cause: `TargetPlayer` is used after the code has just found it to be null. The branch for a missing target starts by logging `TargetPlayer.name`, so it throws at once. The finish-stage path inside that branch also calls `TargetPlayer.Navigator.SetActive` and assigns `TargetPlayer.Profile`. I will point those at `InGameManager.Instance.playerActor`, which the rest of the code already reaches for stage-wide state. The boss FSM has the same branch and needs the same fix. The normal-target path further down keeps using `TargetPlayer`, and that use stays as it is.

The kill count is plain arithmetic. `StageTotalCount - (StageTotalCount - OnceWaveCount)` reduces to `OnceWaveCount`, so the wave's final kill reports only what is left in the wave. The intended value is `StageTotalCount - OnceWaveCount`. The current kill is probably added on top of that somewhere else, so the statistics end up at the stage total. I should confirm where `KillEnemy` is accumulated before relying on that. The death check compares `CurrentLifePoint < 0`, which lets an enemy survive at exactly zero. It becomes `<= 0`, matching what a lethal hit should do.

For knockback and pull, a second application while `isForce` is set, or while the same condition is already active, hits `yield break` and leaves the enemy in `E_CONDITION` with `IsCondition` still true. Nothing ever moves it out again. Ignoring the repeat application is still correct. The early exit just has to clear `IsCondition` and return to `E_IDLE`, the way a finished condition would. The boss has its own follow-up state, so that file sends it to its dash state instead.

At dash start, `FSMDashSpeed` is set to `EstateDto.MoveSpeed`. Elsewhere it is probably treated as a factor against the original dash speed, so the move speed gets applied on top of the movement and the enemy runs far too fast. Starting the dash at 1 keeps its speed at either the neutral value or the stored origin dash speed. In `DeathingBegin`, `gameObject.SetActive(false)` disables the very object whose coroutines are supposed to wait out the die effect and then remove it. Those coroutines stop, and the enemy lingers as an inactive object. Hiding only `EnemyOwner.Model` makes the enemy vanish visually while the FSM keeps running to spawn the effect and clean up.

Tests should cover each of these. An enemy with a null `TargetPlayer` should still die and be destroyed. An enemy forced into deathing should be gone after its effect. With `OnceWaveCount` at 1, a last kill should leave the kill statistic equal to the stage total. A far-off dash enemy's `FSMDashSpeed` should only ever be 1 or its origin dash speed. For the boss, slow should reduce its speed and a repeat knockback should not leave it stuck in the condition state.